When the track list shows groups, moving the selection up or down follows the items' internal order instead of the rows on screen, so the selection jumps to an unexpected row. Deleting all but the selected tracks with nothing selected wipes the list too. Moving should follow what the user sees, and that deletion should do nothing.

Today MoveSelection works on item indices. It takes the last (or first) entry of Files.SelectedIndices, adds the direction, clamps to the item count, and selects the item with that Index. With groups shown, the order on screen differs from the index order. For example, with an [Imported] group holding 2, 4 and 5 above My Music holding 1 and 3, pressing down from row 5 lands somewhere that is not the next visible row. I mean to build the list of rows ordered by Bounds.Top and step within that list. I search it for the last selected row when moving down and the first when moving up, clamp within it, and select by identity rather than by Index. Then EnsureVisible scrolls to that row.

DeleteAllButSelected inverts the selection and then deletes, so with nothing selected it deletes every track. It should exit early instead. DeleteSelectedTracks also wraps its deletions in BeginUpdate/EndUpdate, and I plan to drop that pair. Bounds only reflect groups under visual styles, so the test setup probably needs Application.EnableVisualStyles, as the app does at start. The test should pin down a few things: moving down from 5 selects 1, deleting all but selected with none selected leaves 5 tracks, and select all followed by delete empties both FilesList and the view.